The existing delivery test signs in and records deliveries for a project, but it never checks what a user sees on the quotas page before any delivery exists. Coverage is wanted that the project is offered and selectable there, and that the detail menu's New action opens the creation popup for that project.

Right now the test signs in, calls Deliver twice for the project and doctor, then asserts that Deliveries(project) returns "5,7". Nothing in it touches the Quotas page before the first delivery. A regression where a fresh project is missing from the dropdown, or where the New menu item stops pointing at the right project, would go unnoticed. I want to cover that state inside the same using block, before the first Deliver call, because once a delivery exists the starting state is gone.

I load Quotas, then post back with DrpProject as the event target and the project as its value. I assert the option for that project is rendered selected. Next I post to the detail menu, MnuQuotasDetail, with event argument "0:0". I get its unique name by taking site.Name("ImgBtnFilter0") and swapping its QuotasHeaderList1$ImgBtnFilter0 part for QuotasDetailList1$MnuQuotasDetail, which saves adding a new lookup helper. The check is that the returned HTML holds QuotasDetailsNew.aspx?ProjectCode= followed by the project.